The test methods in the match test class carry numbered prefixes such as Job10_ through Job17_, and the menu tests carry Job01_ through Job09_. These numbers say nothing about behaviour. They tie each test to a position in a sequence that has no meaning in the code. They also clutter test runner output and make it awkward to add, remove or reorder tests without renumbering. The test names should describe only the behaviour being checked, such as PlaySetsHudFromGunAndPutsPlayerInPlay. Anyone filtering or reading results should see plain descriptive names.

Today every [Fact] in MatchTests is named JobNN_ followed by a descriptive phrase, numbered 10 to 17. MenuTests follows the same pattern with 01 to 09. The descriptive part already says what each test checks, for example BulletsHurtKillAndFeedTheKill or ScreensButtonsSoundsFpsAndJoystick. The prefix adds only an ordering that xUnit does not use for execution anyway. Because the numbering runs across both classes, it couples them. Adding a test in the middle would invite renumbering the whole set, and that produces noisy churn.

The fix is to drop the JobNN_ prefix and keep the descriptive remainder exactly as it is. I considered renumbering within each class or grouping by some other label. Either option would just move the same problem somewhere else. The descriptive suffixes are already unique within each class, so removing the prefix causes no name collisions. I am leaving the test bodies alone: the Run scripts, the Hit calls and the assertions all stay as they are. This is a rename only, and it should not change what any test verifies. MenuTests has to change in the same way so the two classes stay consistent. Otherwise half the suite would keep the old numbered scheme.

What else needs a look: any test filter, CI configuration or documentation that refers to these tests by their JobNN_ names. I need to search the project for the "Job" prefix and update or remove those references, because a filter on an old name would silently match nothing. No new tests are needed. The check is that the suite still discovers and runs the same number of facts under the new names. Each one should pass or fail exactly as it did under its numbered name.